A ghost room can fail to resolve into a real room when Unity runs its door collision checks before the ghost room has started. The ghost room should produce exactly one room at its position, whatever order the components start in, so dungeon generation stays reliable.

Today `GhostRoom` finds the `RoomManager` in `Start`. Unity does not promise an order for `Start` calls across components on newly instantiated objects. A `GhostRoomDoorCollision` can run its own `Start` first. It probably relies on the ghost room's `roomManager`, which is still null at that point. The result is a null reference, or a ghost room that never becomes a room. Setting a script execution order or adding a lazy lookup in the door script would also work, but both are more fragile than the simplest fix. I'll move the lookup into `Awake`, which runs on instantiation before any `Start`. That keeps the reference ready for whatever reads it first.

The rule test should force the bad ordering on purpose. It instantiates `Game.ghostRoom` at (40 * 23, 70 * 13). Then, for each `GhostRoomDoorCollision`, it disables the component so Unity won't call `Start` again, and invokes the private `Start` through reflection right away. After two frames, it asserts that exactly one `RoomData` sits at that spot. That pins down both failures: no room at all, and a duplicate room.